The settings tests misbehave under Mono. The first-run test deletes the whole settings key tree to start clean. The other tests open the key in a using block and close it again after reading or seeding values. On Mono, closing one handle to a registry key invalidates every open handle to that key, including the one the settings object holds. After that, the settings object's later reads and writes go through a dead handle. The tests should still cover first-run defaults and the fallback for out-of-range stored values, and they should do it without breaking the settings object's own access to the key.

Today `FirstRunWritesDefaults` calls `Registry.CurrentUser.DeleteSubKeyTree(KeyPath, false)` and then builds a fresh `SettingValue` through `Restart()`. It then checks the defaults and opens the key with `using (var key = Key())` to confirm they were written, for example a width of 400 and a height of 225. `OutOfRangeValuesFallBack` also seeds bad values such as resolution 9, framerate -1 and volume 95 inside a using block, which disposes the key before the second `Restart()`. Under Mono, disposing any handle to a key invalidates every handle open on it. That includes the handle the settings object keeps, so anything it does afterwards hits a closed key.

The fix I want is for the tests to stop closing their handles. `Key()` still returns `CreateSubKey(KeyPath)`, but the tests hold that key in a local and never dispose it. I'll put a note on `Key()` explaining why, because someone tidying the code later would otherwise add the using blocks back. For the clean start I'll delete each value name from the open key instead of deleting the key tree. Dropping the tree probably has the same effect on handles already open on the key, including the settings object's. Clearing the values still gives `SettingValue` an empty key, so it writes its defaults. I'll read those defaults back through the same undisposed key.

One edge case is the handle `Key()` returns after the values are cleared. The key itself still exists, so that handle stays valid while `SettingValue` writes into it, and the written values should show up when I read through it. In the fallback test I call `Restart()` before opening our key, so the key definitely exists before I seed it. Leaking a few handles per test run is acceptable.

The tests should keep pinning down the same behaviour. A missing value must produce the defaults `VALUE_960_540`, `FPS_30`, `VALUE_80` and `VALUE_ON`, and the resolution and volume defaults must actually be written to the key. Out-of-range stored values must fall back to their defaults. Other tests that open this key, such as the new streaming tests that restore and save window placement, probably need the same care, and I should check them.